GetRandomString uses vague local names (str, chArray), which make the four-character id helper harder to read than it should be. It should use descriptive names consistent with the matching helper in the other class, with no change in behaviour.

Right now GetRandomString fills a four-element char array by picking from an alphabet that leaves out lowercase l and uppercase I, which gives 60 symbols. It indexes with rd.Next(0, str.Length), and because that upper bound is exclusive, every symbol can be chosen. The logic is fine. The names str and chArray just say nothing about their purpose, and the copy of this method in the other class is getting the same cleanup, so I want both copies to read the same way.

I'm only renaming: str becomes chars and chArray becomes stringChars, while length stays as it is. I could pull the two copies into one shared helper, but that would touch call sites, so it can wait. A test should check that the result is four characters long, that every character comes from the alphabet, and that neither 'l' nor 'I' ever appears.